A crate can be hit hard enough to throw out dust and splinters and still lose no health, because weak hits round down to zero damage. Any collision that clears the damage threshold should always cost the crate at least one health point.

In OnCollisionEnter2D a collision counts as damaging when relativeVelocity.magnitude is at least damageMagnitude and the invincibility window has passed. Damage is then Mathf.RoundToInt(magnitude / 20f). Any magnitude of about 10 or below rounds to 0, and Unity rounds an exact .5 to the even number, so 10 gives 0 as well. If damageMagnitude sits below that, the crate plays the full dust and splinter effects but takes no damage. It probably still resets the invincibility timestamp too; I need to check that further down in the block.

I clamp the result with Mathf.Max(1, ...). That keeps the existing scaling for big hits and only lifts the zero case. I am not switching to CeilToInt, because that would add damage to mid-range hits as well and change game balance. I am not raising the threshold either, because that would hide the effects for light impacts. A test should check that a collision just over damageMagnitude with a small magnitude takes off exactly one health, and that a large collision loses the same amount as before.